Paged queries on the XML source return the wrong rows whenever a sort applies. The adapter picks rows by StartingAtRow and RowsToReturn in document order and sorts only what it picked, so page two of a list sorted by name is not the next slice of that sorted list. Paging must follow the sort order, either PreferredSort or the type's DefaultSort. A bookmark should also restore the current type along with the node list, not the node list alone. Sorting a sequence that has no schema element name should do nothing.

The query loop walks tagind, builds each node and then sorts ctype_coll by PreferredSort, or by the DefaultSort of the schema element. That sort runs inside the loop, so it runs once per node. The same loop counts atrow and resrow, skips nodes until atrow reaches StartingAtRow, and stops once resrow reaches RowsToReturn + 1. Each sort therefore only reorders the nodes already admitted, and which nodes get admitted depends on document order. Any caller who sorts and pages gets a page cut from the unsorted sequence. The loop also breaks early, so anything past the page is never seen and could not be sorted in anyway.

I could fix the counting inside the loop, but paging cannot be correct until every candidate is in the collection. So the loop will only add nodes. After it ends I sort once under the same null checks and then trim the collection. I remove the first StartingAtRow entries, capped by Count so that a start past the end leaves an empty result and does not throw. When RowsToReturn is not -1 I drop everything past RowsToReturn + 1. That keeps the existing contract, where StartingAtRow 10 and RowsToReturn 5 give rows 10 to 15; the extra row probably lets callers detect a further page. The cost is that every match is built even for small pages, which correct ordering requires. The trimming calls RemoveRange on ctype_coll with no null check, while the sort still checks for null. I need to confirm that ctype_coll is always set once the loop has run, including when tagind is empty.

The Bookmark getter returns only Clone(Tag), and the setter writes the value back into Tag. Tag2, the current type, is left as it was when the bookmark is restored, so the restored cursor can carry a type that does not match its nodes. The bookmark will become a pair: a shallow clone of Tag, or null when Tag is null so that Clone never gets null, plus Tag2. The setter unpacks both. Any code that builds or inspects these bookmarks itself still needs a look, because the old single-value form will no longer cast.

DeepSort already skips null sequences. It will now also return when SchemaElementName is null. The existing inner test covers the schema lookup, but the rest of the method probably assumes a typed sequence, so an early return is clearer.

Tests should check that a sorted query with StartingAtRow and RowsToReturn returns the right slice of the fully sorted list. They should also check that RowsToReturn + 1 rows come back, that -1 returns everything, and that a start past the end gives an empty result. Finally, saving and restoring a Bookmark should bring back both the nodes and the type, including when Tag is null.